The client keeps its own count of gems, coins, MP and level and edits it locally, so after login or a purchase it can disagree with the server. These values should come from what the server sends, so the menu bar and gem checks match the account.

Player values are moving to the server's replies. The login's extension object fills them, and so do replies such as gacha play, shop purchase and, for this test, the quest's /quiz/shop/continue. All of them go through a single SetValues on clPlayerInfo, which reads eleven values in a fixed order and then refreshes the main menu. Init no longer resets these values. The continue test sets Jems to 12 and taps m_btn_01, and nothing scripts the reply. Once the reply is read for player values, the test has to supply a well-formed one.

I script an answer for "/quiz/shop/continue" carrying all eleven values, with 7 gems left. I keep the local Jems = 12 because the client probably still checks that the player has enough gems before sending. MP max matters: the menu's MP percent now divides by MpMax with no guard, so a reply with a max of 0 would throw. I use a max of 30. The test still has to show that the scene reaches "answer" and that every party member is back at full HP.